Three library behaviours are wrong and the current tests let them pass. A straight touch line can still report itself closed. Numeric spacing compounds, so the gap between digits grows with each digit instead of staying at one digit width. The IceSlot reel does not reliably finish on every item: the rolls need not stop within a fixed window or fire their completion callback once. The tests should require a straight line to be open, evenly spaced digits, and a clean stop with exactly one callback for every chosen item and for the rate-based pick.

In the touch-line test, the assertion that the line is not closed only runs when `straight` is false. That hides the straight case. TouchLine probably keeps stale entries in `lineRenderList` that feed `IsLinesClosed`. Its fix clears that list at the end of the block around line 307, so the test can assert `IsLinesClosed()` is false for both shapes. I still need to check that the clear does not empty the list before the test reads `lineRenderList[Count - 1]`.

In Numeric, `_positionX += (x * i)` accumulates. With unit scale, three digits land at 0, 1 and 3. The current check only needs x to increase, so it passes anyway. Setting `_positionX = x * i` places digit i at i times its scale. The test should divide each `localPosition.x` by `localScale.x` and expect exactly 0, 1 and 2, which catches any drift in spacing.

In IceSlot, `speed -= sp` compounds the slowdown each step, so the reel's deceleration depends on how long it has been braking. That is probably why the existing test had to set `Duration = 2` and poll up to 3000 frames. It also only tried item 3 and -1. Assigning `speed = sp` makes the slowdown follow the computed step. The test should drop the custom duration and roll every index from 0 to 4, plus -1, for a fixed 300 frames. A counter should show the callback fired exactly once, not just at least once. With `Rates` weighting the last item, -1 must resolve to 4. In every case the stopped item's y position should be 0.